The English admin class-list pages (product, download, news and other-info categories) all build the same folder/file tree column in the grid. Each page spells this logic out with its own throwaway local names: sstr, cimg, cimgt, isIndex, PadStr, rr, sr1, forT, unit, index, enpc1 and similar. The code is hard to read, and a reviewer cannot tell at a glance that the pages do the same thing. I want the local variables on these pages renamed to meaningful names that are consistent across the pages. The rendered output and behaviour must not change at all.

On the product class list page, four methods use misleading locals. The bind method passes an int called index by reference to GetEnProClassList, but that out value is a record count, not an index. The batch-delete loop loads each entity into enpc1. ReturnClassName builds its result in a variable named unit, which has nothing to do with units. In GridView1_RowDataBound, the span template is sstr and the three image snippets are cimg, cimgF and cimgt. The row's data item is cast into a local named enpc, and EnClassLeaf is read into isIndex. If EnClassLeaf is 1 the literal shows the open-folder image. Otherwise it formats the span with a width of EnClassLeaf times 20 px, followed by the t.gif image and then file.gif.

Two of these names are actively confusing rather than just terse. The cast row item is called enpc, which shadows the page's enpc data-access field inside that block, so a reader can easily mistake which object is in use. isIndex suggests a boolean or a position, but the value actually drives indentation depth. So I'm renaming: index becomes count, enpc1 becomes entity, unit becomes className, sstr becomes spanFormat, cimg becomes folderImg, cimgF becomes fileImg, cimgt becomes lineImg, the row item becomes rowData, and isIndex becomes level.

I'm not pulling the duplicated RowDataBound markup into a shared helper, even though the same four strings recur on every class page. That would be a structural change touching page base classes and entity types that differ per page (EnProClassEntity, EnDownClassEntity, EnNewClassEntity, EnOtherClassEntity). Instead, I'll use the identical vocabulary (spanFormat, folderImg, fileImg, lineImg, level, count) on each page, so a later consolidation is trivial and readers see the parallel immediately. The same pass covers the download, news and other-info class pages. It also covers the product class edit page, where a reused rc counter doubling as the sort-order counter becomes a separate order variable and the recursive delete's pro/pp become children/child. The other-info edit page gets entity in place of ocColEntitiy.

The main edge case is argument order in string.Format. The line image must stay in slot {1} and the file image in slot {2}, with level * 20 as {0}. Otherwise the tree would render reversed, so I'll keep the order exactly. The level == 1 comparison also stays as it is. Nothing passed by ref changes type, and the strings for the message box and ReturnClassName ("顶级分类") are kept byte-for-byte.

No new tests are strictly required for a rename. A useful check is that the page compiles, since the removed shadowing must not leave any reference pointing at the wrong enpc. Beyond that, the tree column's HTML for a level-1 row and a deeper row should match the output from before the rename. I'll also run a batch delete and confirm the success message still shows the same id list.